The two pause tests each build their own canvas panel, create the Processing dialog by hand, wire a pause click on HandleCreated, and run a one-shot timer that acts on the dialog a second later. That is the same scaffolding twice, and it also copies the setup that the shared Run helper already does for every other test. A third pause scenario would mean pasting it all again. I want the pause tests to state only what differs between them: which nodes run and what happens once the run is holding paused. Their assertions must not change.

Today APausedRunHoldsUntilResume and ACancelledScanIsScannedAgain each do the same steps. They make a Panel and add the nodes, then build a Processing with Ctrls set to the panel's controls. They click btPause from HandleCreated so the run holds at its first file. They start a Timer with Interval 1000 whose Tick stops the timer and then resumes or cancels. Last, they call ShowDialog. The panel and dialog part is exactly what the shared Run helper already does. That helper gives no way to reach the dialog before it is shown, and this is why the tests copied it instead of calling it.

So the first step is in the shared helper. I add a Run overload that takes an Action<Processing> prepare, calls it on the dialog before ShowDialog, and skips it when null. The existing Run(params Ctrl[]) forwards with null, so current callers keep working. In this test class I then write a private RunPaused(then, nodes). It owns the timer in a using block. Inside prepare it hooks HandleCreated to click btPause and sets the Tick to stop the timer and hand the dialog to then. I also add a small Click(pr, name) that raises OnClick on the named button field, because every test does that.

I could instead have moved the whole pause-and-timer flow into the shared helper. But pausing is specific to these tests, so keeping RunPaused local keeps the helper general. The timer has to outlive ShowDialog and be disposed after it, and wrapping the Run call in the using block gives that. The Tick stops the timer before calling then, so then runs only once, even if then itself pumps messages or closes the dialog.

The tests keep their meaning. The resume test still records held, meaning the dialog is visible, btPause reads "Resume" and join has no files, before clicking btPause again. It still expects two files afterwards. The cancel test clicks btCancel and still checks that FolderProp.Scanned is false. Both should pass unchanged. A failure would point to a change in behaviour, such as prepare running too late to catch HandleCreated.